Boss kills miss several pieces of promised behaviour. Phantom copies of a boss should drop nothing; only the real boss should pay out. A boss's stars should pay in trophy heads: one player nearby should yield players + stars + 1 heads, doubled for Bountiful. With traits turned off, the offering altar still advertises a boss material reward that the kill never pays, so that line should not appear. Defeating a boss should show every player its progress hint ("This boss has fallen once…"), and the next summon of that boss should open with the same hint.

Today the loot path builds its drop context from stars, aspect loot and multipliers. Nothing in it marks a phantom copy or a decoy as worthless, so a copy killed after the boss splits would roll the normal table. The boss trophy count also ignores stars. `AltarLine` checks only that the Bosses module is active and that `Boss.Rewards` is set. With traits off, the altar therefore still prints "Boss reward", even though the material reward probably depends on the traits machinery and never drops. Boss hints only have a receive side, so nothing pushes the hint out when a boss falls.

I'll add a `Worthless` flag to the loot context. It is set for a phantom copy, a decoy, or a creature rule marked worthless. I'll also add a `BossTrophyCount` computed from the players in range, the stars, the aspect and the phantom flag. Gilded loot goes into the same context as a multiplier. The altar line also requires the Traits module to be active. On the server, a hint `Send` reads the boss's fallen count and sends the key to everybody, but only when `HintKey` returns something. I still need to wire `Send` in at boss death and at spawn. That wiring lives in files I'm not touching here and needs a check.

Tests should pin down several things. Hitting each boss with a phantom trait leaves two of that boss. After `killall` and pickup, only the real boss's two heads exist for one player with no stars. A 2-star Bountiful Eikthyr drops x8 heads and a 1-star Elder drops x3. With traits off, the altar look omits "Boss reward". The first spawn shows no fallen hint, the kill shows "fallen once", and the next spawn repeats it. The edge case I care about is copies adding zero heads rather than diluting the count.